In the scene builder, the background and foreground effect objects (falling stars, mountains, diagonals and the rest) are created at the scene root instead of under the game object. They therefore do not follow the game's transform. Being outside the game's hierarchy, they are probably also not drawn as part of the game's view. They should live under the game so they move and render with it. The FX controller and death particles should keep working as they do now, with their setup unchanged.

Right now the setup method calls BuildEffects(camera) before BuildScreens(). BuildEffects does two unrelated jobs. First it creates the FX controller, wires in Audio, sets TutStage to COMPLETE and attaches the death particle controller and its ParticleSystem. Then it creates "Background" and "Foreground" with a null parent, so both hierarchies end up at the scene root. Since BuildEffects runs before BuildScreens, nothing it could parent to exists yet. Game is probably created inside BuildScreens; that still needs a check, but it is where the game object would have to come from.

The fix is to give BuildEffects a parent transform and call it after BuildScreens, passing Game.transform. "Background" and "Foreground" then get created under the game. I could instead reparent those two objects after BuildScreens runs, but passing the parent in is clearer and keeps construction in one place.

The FX controller and death particles are not visual layers of the game, and I don't want them reparented. Their setup moves up into the main setup method ahead of BuildScreens, still created with a null parent. This also keeps FX available before the screens are built, in case BuildScreens or its handlers read it. That ordering is worth confirming. I'll add a short summary comment on BuildEffects saying it builds the layers drawn in the game's view.

A test should check that the parents of "Background" and "Foreground" are the game's transform. It should also check that FX, with Audio and the death particles wired, still exists at the root.